The custom control paints its background and a sky-blue border in both of its painted states, but it never shows any text. The caption and the description set on the control stay invisible. Each should be drawn in its own font and colour, with the description placed directly below the caption. The border-drawing code should also stop leaking brushes.

Right now the paint handler fills the clip rectangle and draws a DeepSkyBlue border in each of its two branches, and then returns. TextCaption, TextCaptionFont, TextCaptionForeColor and TextDescription are never drawn. Each border pen is also built from a `new SolidBrush`. That brush is never disposed; only the pen is. I'll construct the pens straight from the colour so nothing is left behind.

The text belongs after the if/else. Both states then share one drawing path instead of duplicating it. I draw the caption at ContentRectangle's X and Y using TextCaptionFont and a brush in TextCaptionForeColor. I measure the caption with MeasureString, then draw TextDescription at the same X, offset down by the caption's measured height, using the control's Font and ForeColor. Both brushes sit in using blocks.

Null or empty caption text, or a null caption font, could make MeasureString or DrawString fail. It is worth checking how those properties default. Long text is not wrapped here. A visual check should confirm that the caption sits above the description without overlap, in both states.